AdvanceFrom reads its connection strings from a different registry key than the one where the new Server dialog saves them. Settings a user enters there are ignored by this form. AdvanceFrom should read ConString1 and ConString2 from the same key the dialog writes, so saved settings take effect at once.

On load, AdvanceFrom creates and opens Software\soldenia under HKEY_CURRENT_USER and reads ConString1 and ConString2 from it. The Server dialog writes those two values under Software\SampleVendor. Its comment says CompLevel and AdvanceFrom open that same path. So as things stand, AdvanceFrom reads an empty or stale pair and cannot use what was just saved. The fix is to use Software\SampleVendor in both the CreateSubKey call and the OpenSubKey call. Keeping the create-then-open order matters, because it means OpenSubKey never returns Nothing on a fresh machine, even before any settings have been saved.

I could leave the old key and copy values across, but one key read everywhere is simpler. Old values under soldenia are then simply ignored. CompLevel probably needs the same key, and I should check that. A test should save through the Server dialog and then confirm that this form picks up those exact ConString1 and ConString2 values.